The button14_Click ribbon command throws whenever the slide sorter view is active, even when no shapes are selected. That view has no current slide, so the button should only fail to act when shapes are selected. It should not crash otherwise.

Today button14_Click reads app.ActiveWindow.View.Slide right after grabbing the selection, before it checks whether the selection type is ppSelectionShapes. Only the shapes branch uses that slide: it walks slide.Shapes.Placeholders from the end and deletes them. In the slide sorter view there is no single current slide, so the property read throws. The handler therefore fails before it ever reaches the branch that doesn't need a slide. The cause is the order of the reads, not the deletion logic.

I'd rather not wrap the call in a try/catch. The smaller fix is to move the declaration inside the shapes branch, so the slide is read only where it is used. The same early read appears in other handlers and is probably being moved there too. A test should show that a non-shape selection in slide sorter no longer throws. It should also show that a shape selection in normal view still clears all placeholders on the current slide.